When a card time just before midnight rounds up, for example 23:59:59.600 on 31 May, RoundTime returns midnight at the start of that same day instead of the next day. The result is almost a full day early. Times rounded across midnight should land on the following day, including across month and year ends.

Right now RoundTime cuts the time of day down to whole seconds in a TimeSpan. It adds one second when the milliseconds are 500 or more. It then rebuilds a DateTime from the original year, month and day plus tmp.Hours, tmp.Minutes and tmp.Seconds. For 23:59:59.600 the span becomes exactly one day, whose Hours, Minutes and Seconds are all zero. The carry is lost, and the result is 00:00:00 on the original date. Passing tmp.Milliseconds was pointless anyway, since it is always zero.

I would rather not bump the day by hand, which gets fiddly at month and year ends. Instead I take midnight of the original date and Add the span. DateTime arithmetic then carries the day, month and year correctly. I'll also extend the comment to name the midnight case. A test should pin down that 2024-05-31 23:59:59.600 rounds to 2024-06-01 at midnight, so the month rollover is covered too. It calls RoundTime with 1000 as the second argument, as existing callers probably do.